Deleting rooz rows from the voucher DataSet and then renumbering radif throws, or leaves the data in a bad state. The row search also returns rows that are marked Deleted, and the code then reads their fields. Searches and radif renumbering should pass over deleted rows, so that voucher editing keeps working after rows are removed and before the changes are saved.

Right now the SelectInDT filter over roozDataTable reads san_no, radif, Event_ID and the other columns of every row, whatever its RowState. The comment at its call in the renumbering block says that with no filters it returns every row, Deleted ones included. Reading a column of a Deleted DataRow throws, because the current version of the row no longer exists. So any caller that deletes a row and then asks for a search or a radif renumber can fail. The renumbering in sortRadifInDT calls SelectInDT(DstBodySanad.rooz) with no filters, so it hits deleted rows directly.

I will put the check p.RowState != DataRowState.Deleted at the front of the predicate. The && short-circuits, so no column of a Deleted row is ever read. I could leave the filter as it is and have each caller skip deleted rows, but SelectInDT is the common entry point, and doing it once here covers every caller. The comments in SelectInDT and in the renumbering block need to match the new behaviour. The lookup by old keys in clsDBRooz has the same flaw and gets the same guard. Other direct queries over rooz tables probably need a look too. A test should delete one row from a voucher, then run the unfiltered search and the renumber. It should check that no exception is thrown, that the deleted row is not in the result, and that the radif values left in each voucher run from 1 with no gaps.